The PayRoll entity classes, such as PayRollInOutCycle, are now reached through AccountingDataContext and not through the old DataBase namespace. The clock-in/out data grid still refers to the old names, so it no longer builds against the current data context. Update it so it compiles and loads the day's rows exactly as it does today.

This grid loads the PayRollInOutCycle rows for one employee on the chosen day. A row counts when INOUTCTCLE_IN falls on that date and its recycle flag is false or null. Each row then becomes a SetTimeclassw item. Both the list declaration and the foreach variable name the entity as DataBase.PayRollInOutCycle. That qualifier is now wrong, because the entities are being exposed as AccountingDataContext types. The other report files are moving to the same naming. The connection string still comes from DataBase.ClassDataBaseAsan7, so only the entity type names change.

I'll change just the type qualifiers. The query, the null-or-false recycle check and the date comparison stay exactly as they are, which keeps the behaviour the same. Switching to var would also compile, but explicit types match the other files that are changing in step. The using directives in this file may still need a look. A test should check that the grid still lists only the non-recycled entries that start on the selected day.